The main server form has leftover names from other projects and quick naming: the Load and SizeChanged handlers are named Form1_Load and SMSForm_SizeChanged, the login field is a one-letter `l`, and there are odd using aliases. We want consistent, readable names that match the form, with behaviour left as it is.

The designer code for this form wires Load to Form1_Load and SizeChanged to SMSForm_SizeChanged, while FormClosing and FormClosed already use the Default_ prefix. The Form1 and SMSForm names don't match this form, which makes the code-behind hard to navigate. I'm renaming them to Default_Load and Default_SizeChanged. The handler methods in the code-behind have to be renamed along with the wiring, or the build breaks. These are ordinary designer-wired handlers, so a plain rename is enough, and there is no reason to re-route the events any other way.

Along the same lines, in the code-behind I'm renaming the `l` field to `login` and dropping the IDb/db aliases in favour of DbFactory and DataAccess, and in CallerClient I'm tidying `m_watiThread` to `waitThread`. A test reaches the Login instance by reflection using its field name, so that string has to become "login". Tests should still show the tray icon's double-click restoring the form.